The supplier purchase order sync from WelroNia does not match what the terminal app expects, and it stores the wrong values. Every outcome comes back as an IsSuccess flag, but clients read a numeric sync status (0 for success, 1 for failure) plus a stock list. Saved orders also take their delivery date from the creation time, their company from the connection record, and an always-blank post ID, while the terminal sends real values for all three. The sync should report status the way clients read it, store the order's own values, and write to the database the setup check resolves.

Today the handler runs the WelroNia setup check, then returns early for an empty list, an unconfigured terminal, an order with no detail lines, or a document that already exists with matching data. Each of these, along with the final success and both catch blocks, builds a SyncResponseWelroNia with IsSuccess and ErrorMessage and wraps it through Envelope.Result.Ok. Terminal clients instead read SyncStatus and StockList, so the boolean tells them nothing useful. Every exit needs to report SyncStatus 0 on success and 1 on failure, with StockList set to null because this sync sends no stock back. The empty-list case stays at status 0 with an empty message, as the comment there already says.

I plan to return these through the new Envelope constructor that takes the payload, not through Result.Ok. That keeps all eight exits the same shape. I still need to confirm what HttpStatusCode an envelope gets when built this way, since Result.Ok sets OK explicitly and the constructor only sets Payload. If callers depend on that code, the constructor or the callers will need a look.

The connection string is the second problem. The comment says all orders use the terminal database taken from the setup check, but the code reads "MultiTenantSharedDbConnection" from configuration directly. The setup service now resolves this and puts it on cs.ConnectionString, so I'll read it there and drop the handler's own configuration lookup. The service only fills it when a current connection row is found. The handler returns before this point when IsWelroNiaSetup is false, so it is probably non-null by the time we open the connection. Still, that depends on how IsWelroNiaSetup is derived, and I should check it.

For the header insert, DeliveryDate currently copies d.CreatedOn, AcDYMCompanyID comes from cs.CurrentConnection, and PostMID is hard-coded to an empty string. CreateSupPurchaseOrder now carries DeliveryDate, AcDYMCompanyID and a nullable PostMID, so each one should come from the order itself. The repost branch has the same flaw. It fires when the totals match and the stored PostMID is not blank, and then it writes "" into both the detail and master updates. The intended rule is to update only when the stored PostMID differs from the incoming one, and to write the incoming value. Because PostMID is nullable, a null from the sender compares as different from a blank stored value. It would then reach AddWithValue as a null, which ADO.NET does not send as a DB null. I need to decide how that case should behave, not leave it to chance.

Other pieces must line up. SyncResponseWelroNia needs StockList and SyncStatus. The setup response needs ConnectionString. WelroNiaService needs IConfiguration injected so it can fill that string, which means checking its registration. The request model needs the three new order fields. Any client still reading IsSuccess should also be checked.

Tests should cover these cases:
- An empty list returns status 0 with an empty message.
- An unconfigured terminal returns status 1 with the setup message.
- An order with no detail lines returns status 1 with "Scanned Item is zero".
- A duplicate document returns status 1.
- A clean run returns status 0 with the completion message.
- An inserted header stores the sent DeliveryDate, AcDYMCompanyID and PostMID.
- A matching document with a different PostMID is updated to the new value, and one with the same PostMID is left alone.
- A null PostMID behaves in whatever way is decided.